The firmware upgrade tool misbehaves in several small ways. An image file shorter than the fixed header and two signatures makes it fail instead of reporting a bad file. TPM or driver result codes with the high bit set are treated as success. When the shutdown privilege can't be enabled, the user sees the bare word "NoPrivilege". A batch (/b) run still pops up a dialog, so an unattended upgrade can hang. A failed chunk leaves the window's close command greyed. The Open dialog also starts in the wrong place. Each case should report clearly and leave the UI usable.

The image layout is a 432-byte descriptor, then two 256-byte signatures with the code between them. codeSize is computed as the file length minus SCL_SIZE minus two SIGSIZE. For a file shorter than 944 bytes that comes out negative, and the array allocation after it fails. The right response is to reject the file before any allocation or TPM traffic. I close fsSrc, report a "FileTooShort" message the same way the surrounding code does (a MessageBox in GUI mode, raw bytes to standard output in clMode), and return false. That resource string does not exist yet, so it needs adding to the resources.

The result checks assume codes are positive. Both the final `result > 1` branch and the `ret > 0` test after TPM_OIAP miss a driver code that has the high bit set, because in an int that code is negative. The final branch becomes `result > 1 || result < 0`. Zero and one still mean what they did, and every other value is formatted as eight hex digits and looked up as a resource key. The OIAP check becomes `ret != 0`, so any failure stops the authorised session before it goes further.

The shutdown path has two faults. MessageBox.Show("NoPrivilege") passes the resource key as literal text; it should go through resources.GetString like most other messages. The "Shutdown option not chosen" box appears even when batchMode is set, and nothing is there to dismiss it in an unattended run, so I guard that branch with !batchMode. In the chunk loop, ToggleCloseButton(this,0) greys the close command, but the early return on a failed chunk only restores button1 and the cursor. I re-enable the close command there too and update the comment to mention the failure case. Separately, openFileDialog1.InitialDirectory is set to Application.ExecutablePath, which names the exe file, not a folder. Application.StartupPath is the directory I want.

For tests, the privilege case should assert that the second box shows the resolved text, "The computer was not restarted: the shutdown privilege could not be enabled." The batch success run should still print "The TPM firmware was upgraded.", not ask "Restart now?", exit with 0, and open no windows. It would also be worth testing that a sub-944-byte file returns false with the too-short message and never reaches the TPM, and that a negative result code is reported as an error.